On the box-scanning page, the scan entry sometimes stays orange or red after a scan instead of going back to its normal background. This happens when a second scan comes in while an earlier scan's colour flash is still showing. The entry should always return to its own normal colour after every flash, so operators can tell whether the scanner is idle or still signalling a result.

Today each flash on boxesScanEntry reads the entry's current BackgroundColor into a local originalColor, sets Orange (new box, while the server call runs) or Red (box already in ScannedLines), waits, and then restores that saved value. If a flash is already under way when the next one starts, the value it reads is the previous flash colour. The later restore then puts back orange or red, and the entry stays that way. The other scan pages (MovePage, InboundMovePage, TransferCollisPage) have the same pattern on their frames, so I'm fixing them together.

Rather than adding a guard or a counter of active flashes, I'll read the entry's colour once in the constructor, right after InitializeComponent, into a field boxesScanEntryColor. Both flash paths restore from that field. At that point the colour comes from the XAML, so it is the real resting colour. If several flashes overlap, the last one to finish still leaves the entry in its resting colour, though an earlier restore can briefly clear a flash that is still running. I accept that. If anything ever changes the entry's base colour at runtime, that change would be lost, so I should check that nothing does. A test should trigger a duplicate scan while an orange flash is active and confirm the entry ends up at its XAML colour.